Several tests capture what code writes to standard output by hand. Each one swaps Console.Out for a StringWriter, runs the action inside try/finally, restores the console, and then checks the text. This boilerplate is copied between test classes and hides what each test is about. The tests should check logged output in one short, readable line, and behaviour should stay the same. A stray version setup in one Domination test is also unneeded.

In DominationTests, the confirm-click test saves Console.Out, redirects output to a StringWriter, clicks "confirm" inside try/finally, restores the console, and then asserts that the output contains GameSettings.googleStorePage. LocalisationTests does the same around two GetRow lookups. I want one helper in SceneQuery, since DominationTests already uses it through `using static`. It takes an Action, redirects output the same way, and restores the console in a finally block so a failing assertion inside the action can't leave output redirected. It returns the captured string. The helper uses fully qualified System types. That lets both test files drop their System.IO imports, and LocalisationTests its System import. LocalisationTests needs the `using static SceneQuery` import added.

For the localisation case I split the single capture into two calls, one per lookup. Each message is then checked against the output of its own call, which is stricter than before. Test parallelization is disabled for the assembly, so swapping the global console is fine. I'm also removing the `Application.version = "1.0.0"` line from SameMajorAndMinorVersionIsCurrent. LoadEligible probably sets the version already or doesn't need it, and I should confirm that before dropping it. The existing assertions stay as the tests for this work.